In the countdown Timer, the field `timeStart` actually holds the moment the countdown ends, which is `Time.time` plus 120 seconds. `mytime` holds the time remaining. Both names mislead anyone reading or changing the countdown logic. The fields should be renamed to describe what they hold, and the timer's behaviour must stay exactly the same. This is a readability cleanup done alongside similar renames elsewhere.

`StartTimer` sets `timeStart` to `Time.time + 120`, so it is a deadline, not a start time. `Update` compares `Time.time` against it and formats `mytime` as the remaining whole seconds in mm:ss. So `timeStart` means the end and `mytime` means the time left. I'll rename them to `endTime` and `timeLeft`. Both are private fields used only inside this class, so I only need to update the references in `Update` and `StartTimer`. A wider refactor, such as storing a remaining duration and counting it down, would change behaviour, and that is not the goal here.

Nothing about the logic moves. The `<` and `>` comparisons, the `(int)` truncation that shows 75.9 s as 01:15, the 120-second length, and the single clearing of `isTimerStart` all stay as they are. The existing quirk that neither branch fires when `Time.time` exactly equals the deadline is also untouched. Because these fields are private and not serialized, renaming them should not break scene data. The public fields keep their names. A quick check should confirm that the text still counts down from 02:00 and that the text object hides after expiry.